When an agent is created through a container, the arguments passed at creation are discarded, so the agent has no way to read them. Agents need their creation arguments (for example a container reference or a "-gui" flag) in order to configure themselves, as in JADE.

Right now `createNewAgent` on the container accepts an `args` array, finds the type, instantiates it, calls `init` and registers it, but drops `args` entirely. The test helper `Probe.Start` always passes null. Nothing on `Agent` holds or exposes the arguments, so an agent cannot read what it was started with. The fix is to give `Agent` an internal field for the arguments, set it in `createNewAgent` right after `init`, and expose it through a public `getArguments()`, matching the JADE API name that agent code will call. I store the caller's array as is rather than copying it, so the agent sees exactly what was passed, and a null `args` simply comes back as null.

For testing, `Probe.Start` gets an optional `args` parameter, defaulting to null so existing callers keep working, and forwards it to `createNewAgent`. The test should create a probe with a mixed array (the container itself plus "-gui"), assert with `Assert.Same` that `getArguments()` returns that very array instance, then kill the container.